Most of the career gameplay tests build their own throwaway objects (rings, rocks, a lake, a traffic route, a waypoint arrow, a task list with a map camera) and send messages to them. They never touch what the test GamePlay scene actually contains, so they pass even when that scene is wired wrongly. I want these tests to drive the objects the loaded scene provides. The fixture should describe a level with rings, a star, hurdles, water, traffic, waypoints and tasks. The tests should then check real outcomes: the star effect and sound, ring and star bonuses (including a run that collects none), free-mode race points, and saving the control choice.

Right now, CareerTests imports the scene builder statically so it can call Go, Hidden and Many. Each test then builds its own objects. The ring test makes eight GreenPointer rings, sets UIManager.isStarCollect by hand, and expects a 100/50/40/190 bonus split. The crash and water tests make a Rock tagged Hurdles and a Lake tagged Water. The traffic test builds a hoMove route with one waypoint. The waypoint test builds a DirectionArrow hierarchy by hand. The task panel test adds a Level and an OrthographicMultiRes to a new object. None of this proves the loaded scene has these parts, or that they start in the right state.

That is the gap. The components under test get their references from the scene, but the tests pass those references in themselves. I'll drop the static import of Scenes from this file. Every object will then come from Play(), from the level transform, from FindGameObjectWithTag, or from FindObjectOfType. This matches what the menu and race tests are moving to.

For the rings, I'll look up "Rings" under the level. I'll give each child a Collider and send OnTriggerEnter to the player for each one. Instead of setting isStarCollect, I'll make contact with the "Star" tag. Then I can assert that starParticlesEffect is active and that the last one-shot is SoundController.starsCollect. For that to work, the builder has to give the sound controller real clips for starsCollect, greenRing, carCrash and the rest. After finishing, the Rings holder should have no children left and no Star-tagged object should remain. The fixture level probably holds three rings, so RingCrossingCounter is 3. I'll pull the four label texts into a small Bonuses helper so I can compare them twice: 100/50/15/165 with 165 cash and score, and then, after a second Play where I only hit TargetTask and Final, 100/0/0/100. That second run checks that star and ring bonuses don't carry over between runs.

Hurdles and Water come from tags now. In the help/race-point test, I first check that no RacePoint-tagged object exists in career mode. Then I switch Constants.gameMode to Free, replay, and take the new UIManager instance before making contact. Traffic uses the scene's TrafficController, and the route is its parent. The player collider goes on the real player. The timing checks stay the same: no movement after 1.9 seconds, movement after another 0.2, and at once in race mode. For waypoints, the points are the arrow's first child. The nested collider is the first child of the second point. The task test first checks that the panel starts at a local y of 0, then finds the map and Level in the scene.

The controls test used to end by opening the store. The menu tests now cover the store from the pause screen, so here I'll check instead that the initial ControlSettings clone has an OptionsUIController. After a replay it should be gone. Calling VehicleSettingsClicked on the pause BaseUI, running a frame, and then calling CheckBoxClicked("tilt") should store "tilt" under VehicleControl in PlayerPrefs. For that, the builder needs an options screen with its sprites and images filled in.

There are edge cases to keep in mind. GetChild indices depend on the order the fixture builds things in. FindObjectOfType assumes there is only one arrow, one Level, one map and one traffic car. The second Play has to reset per-run state, or the zero-bonus assertion will fail. I still need to confirm that the GamePlay fixture really provides the rings, the star, the traffic and the tagged objects in this layout.